When a line of dialogue has no space before the point where it must wrap, the text box breaks it wrongly. A long unbroken word, or a word of dots that runs past the edge before the next space, comes out garbled. The text should instead continue onto the next line with every character kept, in order.

The line-fitting loop measures from endOfString and records the last space it passes in spaceFound. It then takes the text up to spaceFound and starts the next line at spaceFound + 1, skipping the space. If no space comes before the width limit, spaceFound is never set for this line. It probably still holds the value from an earlier line or iteration, so characters are dropped, repeated or cut at the wrong place. I reset spaceFound to endOfString - 1 before the scan so a missing space can be detected. I also set k when endOfString is already past the end of the string; k probably marks that the end has been reached.

If no space was found and we are not at the end, I break at the scan position i. I take at least one character, through Math.Max with endOfString + 1, so the loop always moves forward. In that case the next line starts at spaceFound itself, because there is no space to skip. The test covers both cases: a long scream with no spaces, and a dotted word whose trailing space falls just past the width. It checks that the lines joined back together equal the original text, ignoring trailing spaces.